In the AVT camera driver, after a second StartExposure a client polling ImageReady can still see true from the previous frame and read a stale image. The driver should also say plainly whether a camera index is present and that it stores no parameter sets.

The single-shot start path, guarded by m_open, sets m_numberOfBuffersUsed to 1, m_grabOnce and m_grabThreadRun, but never touches ImageReady. Once one exposure has finished, ImageReady stays true, so a client that calls StartExposure and then polls sees "ready" at once and takes the old ImageArray. The fix is to clear ImageReady at the start of that path, before the grab thread is told to run. That way the flag can only turn true again when the new frame is actually delivered. Clearing it anywhere later would leave a window where the old value is still visible to a poller.

The class also lacks overrides for m_SaveCameraParameters, m_LoadCameraParameters and m_IsCameraAvailable. What the base class does without them still needs a look. The object model offers no stored parameter sets, so save and load should simply return false rather than pretend to succeed. For availability, comparing CameraIndex against the length of UniControl.GetCameras() is the direct check. That only bounds the index from above, and how the method is called elsewhere is worth checking.

A test should call StartExposure twice in a row and assert ImageReady is false right after each call. It should then poll until the flag is true and read a fresh array.